The WMI helpers that read the battery level and the operating system name create a ManagementObjectSearcher and the collection it returns, and never release them. Each call leaves COM/WMI resources for the finalizer to clean up, and repeated polling of these values can pile them up. They should be released as soon as each query finishes. The returned values and the rules for choosing them must stay exactly as they are.

Today the battery helper builds an ObjectQuery over Win32_Battery, creates a ManagementObjectSearcher, calls Get() and walks the ManagementObjectCollection. Where several batteries report EstimatedChargeRemaining, the last one wins. The OS-name helper runs "SELECT Caption FROM Win32_OperatingSystem", takes the first Caption and breaks out of the loop. In both, the searcher and the collection are IDisposable, yet nothing ever disposes them. In the OS-name case the collection is not even held in a variable. The underlying WMI objects therefore stay alive until finalization. The memory calculation elsewhere has the same pattern and gets the same treatment.

I'll wrap the searcher and the collection in nested using statements and keep the loops unchanged inside them. That way the early break in the OS-name lookup and any exception from Int32.Parse still release both objects. Disposing only the searcher would not be enough, because the collection holds its own enumerator. A try/finally would work too but reads worse than stacked usings. The "last battery wins" and "first caption wins" behaviour must not change. I'm not disposing the individual ManagementObject items here. A test can probably only pin down that the values match what they were before, since disposal itself is hard to observe.